Code that uses the recorder strategy types still writes them as ResourceVmVisitor.StrategyModel and ResourceVmVisitor.StrategyType, and other files probably refer to them the same way. Those types should be usable by their plain names instead. Affected view models, including this one, must keep building, and their behaviour must stay exactly as it is.

Today `Visit` takes a `ResourceVmVisitor.StrategyModel` and compares its `StrategyType` with `ResourceVmVisitor.StrategyType.Disconnected`, so both are nested inside the visitor. I want them referenced by their plain names, probably because they now sit at namespace level rather than inside `ResourceVmVisitor`. The signature of the virtual `Visit` changes with them. Any subclass that overrides it still needs a look and must use the same parameter type. The body stays as it is. It sets `IsSettingInitialised`, hides the spinner, and sets `IsNvrDisconnected` only when the strategy is Disconnected; any other strategy clears it.

The same restructuring probably brings a type or namespace named `Action` into scope, so the bare `Action` in `ConfigureApplyToDialog` could become ambiguous. I'm writing `System.Action` in full rather than adding a using alias, so it can't bind to the wrong type. The other file uses the same approach and spells out `Dravavik.Common.Models`. A test should check two cases: visiting with a Disconnected strategy sets `IsNvrDisconnected`, and any other strategy clears it. In both cases `IsSettingInitialised` ends up true.